The ValueKind enum has collected several aliases for the same few values, such as CompanySerialNo, SerialNumberFieldLabel, LicensePlateNo, Registration and PlateFieldLabel. Each form picks a different spelling for the same column header, which is confusing to read and maintain. Each value should have one name.

In this form the serial number and plate column headers get their text from EditionWrapper.GetValue(ValueKind.CompanySerialNo) and GetValue(ValueKind.LicensePlateNo). Both are aliases in ValueKind, equal to SerialNumberText and PlateText. Another list form reaches the same values through SerialNumberFieldLabel and PlateFieldLabel, and the lookup switch uses the *Text names. So the enum holds many names for five numbers, and nothing shows which one is meant. I'm reducing the enum to one name per value: ServiceItemsTabText, ServiceItem, Counter, SerialNumber, PlateNumber. The numbers stay 0 through 4, so anything stored as an integer should still match. Keeping the *Text names would also work, but SerialNumber and PlateNumber already read best, and the existing test uses them.

Every caller of a dropped alias has to move over or the build fails. That covers this form, the other list form, the label control, ServiceItemPickerForm, the ribbon tab lookup, the switch cases in EditionWrapper, and the tests. Any callers beyond those still need checking. The string keys passed to GetValue, like "PlateText" and "Service Item", must stay as they are, because stored settings are looked up by those names. Tests should check that each edition returns the same header text as before, for example "Plate" for Other and "Unit Plate:" for the Fleet label.